The test of the capture flow never covers switching the type to Clase while a group is chosen but no class is. We want coverage proving that tapping Capturar in that state reports it as inactive without an error, and that switching back to Grupo reactivates it.

The existing test picks pTipo Grupo and a group in PGrupo, toggles Check#1, and then sets the date and session before tapping Capturar. It never checks how Capturar behaves when the type changes under it. Switching to Clase with no class chosen should leave the button inactive. A leftover enabled state, or a crash when the tap hits a missing class, would go unnoticed. Switching back to Grupo should re-enable it because the group is still selected.

I am placing the check inside the existing scenario, right after the toggle and before the date and session picks. That way the later lista and otraVez assertions also confirm that the round trip through Clase leaves the state usable. The test should assert that the tap reply contains "«Capturar» está inactivo" and does not contain "[Error]". That pins down the no-class edge case as a quiet disable rather than an exception. This is only a test change. Whether the page already behaves this way still needs a look.